In game modes that pay out in Epic coins, such as the hero run, defeating enemies and bosses earns no Epic coins. The Game Over panel also always shows the run's gold, even in an Epic mode. Players of these modes have no way to earn that mode's currency through play. Owning the Epic Coin Doubler has no effect either.

In an Epic-paying mode, each enemy or boss should pay its share of Epic coins, and the Doubler should double it. The HUD's Epic counter should rise as coins are collected. Game Over should show the Epic coins earned, and those coins should be banked to the player's total. Gold modes should behave exactly as they do now.

Right now a defeated BattleObject spawns a pooled CollectItem carrying its gold, and CollectItem only knows how to apply gold, HP or MP. BattleObjectDef records xp and gold as what defeating it gives. GameOver sets labelGold from PlayerM.gold regardless of the mode's currency. The hero-mode test currently fakes the payout by setting PlayerM.gold to 7 and checking CurrencyGold, which says nothing about Epic coins.

I want each definition to carry an Epic value as a float, so an ordinary monster can pay a fraction on average. On a kill in a mode whose currency is Epic, I pay the whole part, plus one more coin at a chance equal to the fraction. That amount goes into a new CollectItem kind, doubled if key item 10 is owned, so Epic coins fly to the hero and are taken on arrival just like gold. When taken, the pickup adds to PlayerM.currencyEpicCoins, plays the gold FX in the Epic style, refreshes the HUD and pops the Epic counter. I could credit the coins straight on the kill, but using the pickup keeps the feel and pooling consistent with gold.

Giving the new constructor argument a default of 0 leaves every existing definition untouched. A zero roll spawns no pickup. The definitions table still needs Epic values, and the Ooze Queen's value probably has to be a whole coin so the test is deterministic. I also still need to look at the HUD's Epic label and pop, and at how run coins are banked into CurrencyEpicCoins.

The tests should pin down both sides. In the gold mode, gold is above 0, labelGold shows gold, and no Epic coins are earned. In hero mode, killing an Ooze Queen at the hero shows 1 on the HUD. After enabling purchaseEpicCoinDoubler and calling CheckKeyItems, a second kill brings the count to 3. Game Over should then read 3, and the saved Epic total should rise by 3.